On machines whose regional settings use a decimal comma, such as German, configuration and data text stop working. Floats inside vectors and colours get written as "1,5", which collides with the comma between components, and the string helpers fail to parse "1.5". These files need to use a decimal point and read back the same on every machine, whatever the locale. Two smaller problems should also be fixed and covered by tests. `GetLong` should return a `long`. A table should parse correctly when its row separator is more than one character, such as "\r\n".

Right now the config's vector and colour setters build their text by concatenating floats, for example `value.x + "," + value.y`. That concatenation uses the current culture. The getters split the text on ',' and call `Convert.ToSingle` with no format provider, so they also parse with the current culture. The float helpers in the string utilities, `OString.ToSingle` and the one behind `COString`, do the same. Under de-DE, 1.5f is written as "1,5" and splits into extra parts. Even a correctly written "1.5" is read under the local decimal-comma rules, so the number comes back wrong or parsing fails. Separately, `GetLong` is declared to return `double`, and the existing assertion compares against `5000000000d` to match that.

I want all of these formats and parses to use `CultureInfo.InvariantCulture`. The setters will use `string.Format` with the invariant provider, and the getters and `ToSingle` helpers will pass it to `Convert.ToSingle`. I could pick a different component separator instead, but that would break files that already exist. The files should be portable text anyway, so the decimal point should be fixed and not depend on the locale. `GetLong` will return `long`, so the test assertion becomes `5000000000L`. With the old `double` literal, xUnit would probably pick a mismatched overload or fail the comparison. For tables with a multi-character row separator, I still need to check how OTable splits rows. My guess is that it treats the separator as a set of characters, which would leave empty rows between "\r" and "\n".

The new test sets `CultureInfo.CurrentCulture` to de-DE and restores it in a `finally`, so other tests are not affected. It saves a Vector3 with a negative fractional component and a Color, then asserts the exact file text "v:1.5,2,-0.25\r\ncol:0.5,0.25,1,1". That pins both the decimal point and the entry order. It then reloads the file and checks the vector and a colour channel. It also covers `ToKeyData(...).Get` for `OString` and `COString`, and `OString.ToVector2`, because those use the shared `ToSingle` paths.

For the table, a single assertion is enough: "a,b\r\n1,2" with "\r\n" rows and "," columns should give "1" at column "a", row 1.